The touch handling in the mission-failed screen and several sibling menus walks Input.touches with awkward hand-rolled index loops. One is a for loop with a redundant ternary condition and an "a = ++a" increment; others are while loops whose counter is bumped at the bottom. These are hard to read and easy to break when editing. I want the same loop written plainly and consistently across these screens. Button behaviour must stay exactly as it is.

In missionlFailed, Update copies Input.touches into a local array and iterates with a for loop. The counter is declared outside the loop, the condition is "(a < i) ? true : false", and the increment is "a = ++a". It works, but every use reads touches[a]. MissionFailedMenu, LevelFailedMenu, MissionFailed, ObjectiveScereen and ZoomSniper2 carry variants of the same pattern. The while-loop versions depend on a trailing num++ that a future early continue would silently skip, causing an infinite loop. I'll replace each with a foreach over Input.touches and a single touch variable. The index is only ever used to fetch the element, and Touch is a struct, so reading phase and position from the loop variable is equivalent.

The order and logic must not move. Began is tested before Ended for each touch. Replay is tested before home, so where the two overlap the touch counts only for replay. The existing comments about this, and about the selector arrays needing at least two textures, stay as they are. In ZoomSniper2 each touch that begins on the switch button still toggles once per touch. I have to remove the leftover counter and array declarations, and the trailing increments in the while versions, so nothing unused remains. There is no logic to test beyond regression: a manual check that press and release on replay and home still swap textures, play the click and take the same paths.